When I exit a stage back to the world map, the chapter navigator list is not rebuilt. The chapters, their star counts and the current-chapter marker should show again, the same as on first launch. Right now the map looks broken after every return from gameplay.

`mIsFristStart` is static. `LoadMapCoroutineOnStart` clears it on the first build after launch, and the flag stays false for the rest of the process. The comment on `ManagedStart` says that coming back from gameplay only re-centres the existing list. That assumption is wrong here: the map scene is loaded afresh each time, so the new navigator starts empty and has nothing to re-centre. I could also check the previous scene name in `ManagedStart`. But the real question is whether this navigator instance has built its list yet, and that is instance state.

So I make the flag an instance field. Each new map scene builds once, and a later `ManagedStart` on the same scene still only re-centres. I also fix both comments to match. `WorldMapNavigatorList` is a `Singleton`, so I should probably check that the instance really is recreated with the scene and not kept alive across loads. A test should play a stage, exit through the pause popup back to WorldMap, and assert that the first chapter's star label and the current-chapter marker are present.